The test suite repeats the same boilerplate everywhere a test needs an event: parse a quick-entry line, add it through EventSys, and assert the add succeeded. Some test classes carry their own private copy of an AddLine helper, while others, including the edit-window tests, spell the call out inline. I want one shared way to seed an event from a line, so the tests read clearly and stay consistent.

In the edit-window tests, three places seed the database the long way. One adds "Buy milk #home" and another "Buy milk", then each reads the event back with GetBySearch. The third builds a daily repeating "Standup" line for tomorrow at 09:00 to 09:30. Each call wraps new EventSys().Add(null, new EventTextParse().Parse(line, null, null), null) in Assert.True. Other test classes define their own AddLine with the same body. The one in SysTests returns the parsed Event, and the others return nothing, so the copies have already started to drift. I am moving to a single AddLine on the shared TestDb helper, which SysTests now calls as TestDb.AddLine, and calling it plainly here. It is probably reachable unqualified through a static import or similar, and I need to check that this file compiles that way.

The helper has to keep asserting that the add succeeded. Otherwise a parse or insert failure would only show up later, as a confusing error from Single(). Returning the Event is harmless for callers that ignore it. Calls that pass an RRule, such as the daily Standup/Review seeding elsewhere, do not fit the one-argument helper and stay inline. The tests' behaviour should not change, so the existing edit tests passing unchanged is the check I need.